When sending or reading consumption events fails, the app shows an error toast, but the model handed back to the caller is empty. The caller cannot tell a failure from "no events", and the reason is lost. Each of these calls also leaves behind an HTTP client that is never released. The failed calls should return a model that carries the exception's message, so that screens and tests can see what went wrong. Each request's client should be released once the call finishes. The toast and the existing retry behaviour should stay as they are.

Every method in ConsumptionService wraps its work in RESTService.ExecuteWithRetryAsync. Inside, each one builds a new HttpClientHandler and a new HttpClient around it, then hands that client to a GraphQLHttpClient. Nothing ever disposes that HttpClient. In the per-device read there is also an outer HttpClient inside a using block that is never used. The real requests go through httpClientWithHandler, which is not disposed either. When posting events fails, and when reading events for a device fails, the catch throws the exception away. It shows ConsumptionEventsError as a toast and returns the response model as it stands, with no hint that anything failed. The class summary says this too: a caught exception only shows a toast and returns an empty model.

For the clients, I turn each per-call HttpClient into a using declaration. Disposal then happens at the end of the lambda's scope, after the awaited GraphQL request has finished. A shared static client is the other option, and the auth service already keeps an _httpClient field built in its constructor. I still keep one client per call here. That touches only the lifetime and leaves how options and handlers are built alone. The unused outer client stays for now. I only trim its comment, because the real client is now disposed.

For errors, I catch the exception as e and put e.Message on the model before returning it. The post model stores it in ErrorResponseMessage. The list model stores it in ErrorResponseModel. The toast stays. The exception is still caught and not rethrown, so a failure caught here still does not trigger a retry, as the summary says. The sibling password-reset methods are getting the same treatment, an error model built from the exception's message, so callers across services behave alike. I update the class summary to say that the model now carries the message.

The per-device read calls App.Database.GetDBDeviceModelBySerialNumberAsync without awaiting it and then null-checks the result. The old comment warned that the check tests the stored value, not the device model. I need to confirm what that method returns now. The new comment says the lookup is synchronous and gives null when no device has the serial, so the null check is real. I should check that this holds in the database layer before I rewrite the comment. If it does not hold, the comment would be false. A related edge case is a failure that happens before the try is entered. Such a failure still goes to the retry wrapper as a thrown exception, which is unchanged.

A test should make the endpoint refuse the request, for example by rejecting the app's x-api-key. It should then assert that both the post call and the per-device read come back with a non-empty message, not an empty model. A success-path test should still see no error set, so that the new field is only filled on failure.